The HTTP support client is being changed to accept only server certificates that pass validation, not any certificate. The cloud tests run a local server with a bare self-signed certificate, so they would fail once that policy applies. The tests should keep exercising the real client against that server, under the same validation rules it uses in production.

Today the CloudTests constructor makes an ECDSA P-256 certificate with subject CN=127.0.0.1. It is self-signed, valid from a day ago to a day ahead, and has no subject alternative names. Until now that was enough, because every callback in the client returned true. Once the callbacks require errors == SslPolicyErrors.None, two things break. The chain does not lead to a trusted root. The host name check probably relies on subject alternative names rather than the CN. So I am building a SubjectAlternativeNameBuilder with IPAddress.Loopback and the wildcard "*.eu-west-2.amazonaws.com". That wildcard is probably the host the tests reach through the local server acting as a proxy, which is worth confirming. I add the result to the request's extensions before calling CreateSelfSigned.

For trust, I add the certificate to the current user's Root store in the constructor. Dispose removes it again before disposing the certificate, so the machine is left as it was. I prefer this to giving the tests a lenient client, which would skip the very policy being introduced. One thing still needs a look: writing to the CurrentUser Root store may bring up a confirmation prompt or fail, depending on the platform and account. A test should show that requests to the local server succeed with the trusted certificate in place.